The main hero's ID, 10000, and the baseValueTable keys (such as 200, 201, 701 and 702) are written as bare numbers all over the client code: tutorial checks, level-up handling, rune logic, network handlers and UI. Each one should be referred to by a readable name, so the code says what it means. Then a change to an ID or table key only has to be made in one place, and typos are less likely. Behaviour must not change.

In MainManager the level tutorial triggers test Main.I.userInfo.userHeroDataList.dic[10000].level.value against 5 and 15. Those checks depend on levelTutorialStep being 0, 100 or 200. Nothing in those checks says that 10000 is the leader hero. The same literal turns up in UserInfo's exp loop, in the network reply handlers, in MainUIManager and in the AddTeamFields calls. Base-value lookups use raw keys like 100, 102, 204–208, 701 and 702. I want one named source for each: a CharacterIndex.HERO enum member for the hero and a BaseValueTable.Type enum for the table keys. Every use site casts to int, because the dictionaries are keyed by int.

I'm picking enums over scattered const ints so the related IDs sit together and can be found easily. The enum values have to be exactly the old literals, or the dictionary lookups will quietly hit the wrong entry or throw KeyNotFoundException. This is a pure rename, so the logic stays the same, including the thresholds and the step values. I still need to search the rest of the project for leftover 10000 literals. A test should confirm that each enum value equals its old number, and that the tutorial steps and maxMeat come out the same as before.